The generated binding classes build their empty struct values with a redundant temporary that is assigned and then immediately returned. I want that boilerplate gone across the bindings, so the code is shorter and reads consistently. Nothing about what the code does should change.

In this file, both CreateEmptyStructValue helpers create a StructValue from a definition's name. One uses MembersDefinitions.status.Value.Name and the other uses MembersDefinitions.getResult.Value.Name. Each stores the result in a local called structValue and returns it on the next line. The local serves no purpose: nothing reads it, changes it or logs it before the return. The same pattern shows up in other binding files, sometimes with names like v, result, emptyStructValue or builder, and sometimes around TypeReferenceImpl or VoidType inside Lazy initializers.

I plan to return the new StructValue directly. Each method keeps its name, its static modifier and its return type. The constructor argument stays exactly the same, so every struct still receives the same type name, and its fields are still filled in later by _GetDataValue. The doc comments stay as they are.

This is purely a readability change, so no new test is needed. The existing serialization tests should still pass unchanged. I'll also probably scan the files not yet touched for the same idiom, so the cleanup stays consistent.